The per-user menu tree is stored in the cache under the same key as the general menu tree. Whichever tree is built first is then served to everyone: after the management menu is loaded, a user can get the wrong tree with the wrong permissions, or another user's filtered tree. Each user should get a tree filtered by their own permissions, and clearing menus should reset every user's tree.

MenuTreePermission reads and writes cache[MenusKey], the same entry that MenuTree probably uses for the full tree. If the full tree is cached first, the permission method returns it unfiltered. If a filtered tree is cached first, every later user, and possibly MenuTree itself, gets that one person's tree, kept for up to 24 hours. Filtering the result on every read would avoid the stale tree, but it throws away the cache. Instead I build the key from MenusKey, an underscore and emailNguoiDangNhap, so each user gets their own entry, and the shared key stays with MenuTree. The re-check inside the lock still needs a look, to confirm it uses the same per-user key.

ClearMenus has to drop these entries too. Otherwise menu edits would not reach users until their entry expires. I remove every cache key that starts with MenusKey plus the underscore, copying the matches to a list first so the cache is not changed while it is being enumerated. The test should request the management menu endpoint before the user menu endpoint, and then check that the user's tree is still filtered correctly.